The CP import in this code no longer matches the current document models and query methods. The goods-shipment model now holds its shipment-level supporting documents under a different property name. The export-declaration lookups (VVyvozGet, VExsGet) are called with an option they no longer take. The small helpers that append supporting documents and additional references are also not available where the import needs them. I want the import to build again and to keep producing the same documents as before, with the same skipping of untyped rows and the same numbering, so the CP import keeps working.

Today the consignment mapping fills gs.Consignment_SupportingDocument. It takes three document pairs from columns W/X, Z/AA and AC/AD. It always adds a "9900" and an "N380" entry whose reference comes from resolveVVyvozRef. When AE is non-empty it also adds AF/AG. The CP goods-shipment model now names that collection SupportingDocument, so every one of these calls has to target gs.SupportingDocument. The order of the calls stays the same, so the numbering of the entries also stays the same.

The two lookups of earlier declarations pass includeGoodsShipmentGoodsItemSupportingDocument: true to Queries.VVyvozGet and Queries.VExsGet. I am dropping that argument and calling them with just the UUID. That matches their current form, where they probably load the related documents on their own. I still need to check that the item-level document lists are filled on the returned objects. The N380 search runs over item-level documents, while the guard before it tests only the shipment-level list (GoodsShipment_SupportingDocument on vvyvoz, Consignment_SupportingDocument on vexs). If the item lists now come back empty, the search would quietly find nothing. The reads from vvyvoz and vexs stay as they are; only the target model was renamed.

The helpers come next. AddSupportingDocumentEntry is already called here, but its definition has to sit in this class for the new list type, List<CpModels.SupportingDocument>. I am putting it next to the transport-document code together with two siblings. AddAdditionalReference writes onto a CpModels.GoodsShipmentItem. AddSupportingDocument writes onto a ZnhModels.GoodsShipmentItem. I am keeping them as private static methods with the same skip rule: a missing or empty type means nothing is added. A single generic helper over both model families would hide the fact that CP and ZNH have separate classes with separate sequence semantics, so I am keeping the methods separate. If an older copy of AddSupportingDocumentEntry with a different parameter type exists in another part of this partial class, it needs a look so the overloads do not clash.

Sequence numbers need care. In AddSupportingDocumentEntry the number is list.Count + 1, taken at the moment of adding, so skipped rows leave no gaps. In the other two helpers the number comes from a spreadsheet string through int.TryParse, and a value that does not parse becomes null instead of throwing. That keeps one bad cell from aborting the whole row.

Some edge cases stay as they are. The 9900 and N380 entries are always added because their type strings are constants. A resolver that returns an empty string or a "... - Nenalezeno" marker still produces an entry carrying that reference. An empty AE skips the AF/AG pair no matter what AF holds. A non-empty AE with an empty AF also adds nothing, because of the skip rule.

A test should build one consignment row with W empty and Z and AC filled. It should check that gs.SupportingDocument holds Z, AC, 9900 and N380 numbered 1 to 4, and that the AF/AG entry appears only when AE is set. A second check should cover AddAdditionalReference and AddSupportingDocument: a numeric sequence string is kept, a non-numeric one gives null, and an empty type adds nothing. For the lookup paths, a test with a stored export declaration that has an N380 on an item would show whether the item-level documents still load without the removed option.